Calling the host lookups on the communication server before the underlying WebSocket server exists, or after it is gone, throws a null reference exception. Callers such as the counter update path need to treat a missing server like a missing host and quietly skip the broadcast.

Both host lookups, the one taking a store id and Gethost taking a path, go through _server.WebSocketServices.Hosts with FirstOrDefault. The store-id lookup is already documented as returning null when no inventory service was registered for that store, so callers are meant to handle null. But if _server itself is null, which probably happens before startup or after shutdown, both methods throw instead. I'll use null-conditional access on _server in both. A missing server then gives the same null result as a missing host, and callers need no second failure mode or try/catch.

The counter broadcast takes Gethost("/counter") and goes on to scan sessions, so it needs an early return when the host is null. Other callers of these two methods probably need the same null check, and that still needs a look. A test should call both methods with no server set up and assert null comes back. It should also confirm the counter update returns without throwing in that case.